In the report printing code, the per-line amount (quantity times price) goes into a local with a terse, different name in each report: `s` in one and `Summa2` in another. It should carry one descriptive name in both, so readers see it is the same accrued amount.

In this report, each row draws the price and then computes a line amount as Recs[i].Num * Recs[i].Price. It holds that amount in a local called `s`, prints it formatted as "0.00" in the column at x 175, and adds it to Summa. The grouped report does the same multiplication but stores it in `Summa2`, then adds it to both Subsumma and Summa. `s` tells a reader nothing, and `Summa2` looks like a second running total when it is really the per-row amount. I am renaming the local to `Accrued` in both places. A shared name, rather than something like `lineSum` here and `Summa2` kept there, lets the two loops be compared at a glance.

This is a rename only. The float type, the multiplication, the formatting and the accumulation into Summa (and Subsumma in the grouped report) all stay the same. Printed output should not change. A test should confirm the line sum, such as 37.50 for 3 × 12.50, and that the totals are unchanged in both reports.